A few helpers in this utility file carry small leftovers that make them harder to read. One statement ends in a stray double semicolon, one local is assigned but never read, and several temporaries are stored only to be returned on the next line. One of them also has a misspelled name. These trigger compiler and analyzer warnings and make readers wonder whether something was meant to happen in between. I'd like this noise gone, with exactly the same behaviour, results, truncation and exception handling as today.

This is a cleanup with no intended behaviour change, so the main job is to make sure every edit is semantically neutral. The spots are scattered. The hex-string-to-bytes helper ends its regex statement with an empty statement after the semicolon. In the cut-character routine, `int_count` is assigned from `list_chr_cut.Count` and, as its own comment says, never read afterward, because `int_TotalCut` is summed from the per-character counts. The percentage helper stores `(int)(int_Value / dou_Max * 100)` in `int_return` and returns it. The NTP elapsed-time helper computes a double into the misspelled `elaspedTimeSpan` and casts it to long on return. The NTP send path copies `send.Length` into a local called `data`, and that name suggests payload rather than a length. The date-conversion branch assigns `DateTime.Parse` to `dateTimeConversion` and then returns it.

For each of these I can inline the expression into the return or drop the dead local. I looked at alternatives, such as renaming `elaspedTimeSpan` to a correct spelling or keeping `int_count` with a better comment. Inlining is cleaner, though: none of these names adds meaning beyond the expression, and the comments above each spot already explain the arithmetic. For `int_count` I reword the comment so it no longer mentions the removed variable. The remaining text still says `int_TotalCut` is summed from the per-character counts.

The edge cases are about keeping evaluation identical. In the NTP helper the cast must wrap the whole product, `(long)((...) * 1e7)`, not just the first term, or the truncation would change. In the percentage helper the cast still applies to the full double expression, so the division by zero that gives Infinity or NaN behaves exactly as the comment describes. `Count` has no side effects, so dropping `int_count` does not matter even though the list is sorted afterward. The `DateTime.Parse` call stays inside the same try block, so a parse failure still reaches the existing catch. `dateTimeConversion` may be used elsewhere in that method, for example as a fallback return, so I must only remove the assignment and leave any declaration that other paths still read. Passing `send.Length` straight to `socket.Send` gives the same 48.

Nothing outside these methods should need to change, because every signature and return type stays the same. I still need to check that no other code in the method reads `data` or `int_count`, and the compiler will flag it if something does.

Tests should pin down current behaviour rather than new behaviour. Hex parsing of "0A-FF" should give {0x0A, 0xFF}, and empty or odd-length input should give null. The percentage helper should return 66 for 2 of 3. Fixed 48-byte NTP buffers with known bytes at 40 to 43 should produce the expected tick count. The date path should give the same result as before for a valid eight-digit string.